A device's DID is held and exposed as a signed int, while identifiers like ObjectID are unsigned, so DIDs above the signed range come back negative. DID should be an unsigned value, and code that still uses the older device interface must keep working unchanged.

Right now CBaseDeviceProps stores _DID as an int, and a single public int DID property serves both IDeviceProps and IGeneralDeviceProps through SetProperty. I am moving the general device interface's DID to uint, probably IGeneralDeviceProps judging by its members. So the class field and its public DID become uint, matching _ObjectID. IDeviceProps still declares DID as int, and one property can't satisfy both types. Changing IDeviceProps too would ripple into every older caller. Instead I give it an explicit int implementation that casts to and from the public uint DID, so writes still go through SetProperty and its change notification.

The edge case is the top half of the range. In an unchecked context the cast keeps the bits, so a large uint reads as a negative int through IDeviceProps, and writing -1 gives uint.MaxValue. Tests should pin that round trip in both directions. Code that reads DID on the concrete class now gets a uint and still needs a look.